Schedule entries take their match time straight from the server value. Elsewhere, league times are converted to client time. Because of this, schedule timestamps are offset by any server/client clock difference, and kickoff times and countdowns can show wrong. Schedule entries should use client-adjusted time like the other league times.

Where a schedule entry is built, the code reads "time" with data.GetOrDefault("time", 0L) and stores it as entry.timestamp as is. There is already a helper, ClientTime, that runs a value through SVTime.ConvertServerTimeToClientTime when the key is present and otherwise returns a fallback. Judging by its parameter name, it was written for the league dictionary. So the schedule timestamp stays in server time, while times that go through ClientTime are converted. That mismatch is the bug.

I will call ClientTime(data, "time", 0L) for the schedule entry. Calling SVTime.ConvertServerTimeToClientTime inline would also work. Reusing the helper, though, keeps the missing-key case the same as before: the value stays 0 and is not converted, so it does not turn into some odd offset time. Since the helper now takes more than league data, I will rename its parameter from league to data. A test should check that a present "time" is converted, and that a missing one still gives 0.